The scene setup in the Example builder wires up four health bars (HealthBar on the bus, and HealthBar1, HealthBar2 and HealthBar3 on their own "Bus1" to "Bus3" objects) by repeating the same block four times. Each block assigns levelFail, creates a "Health…" child carrying an Image, and creates a "HealthRatio…" child carrying a Text, with only the name suffix changing. That copy-paste makes mistakes easy and any future change to bar wiring needs editing four places. I want the setup expressed once and reused for all four bars, with the resulting scene unchanged.

Right now the builder adds HealthBar to the bus and HealthBar1, HealthBar2 and HealthBar3 to new objects named "Bus1", "Bus2" and "Bus3" under scene. For each one it sets levelFail and assigns currentHeatlh to an Image on a child named "Health" plus a suffix, and healthRatio to a Text on a child named "HealthRatio" plus the same suffix. The suffix is empty for the bus and "1", "2", "3" for the others. The children are always parented to the bar's own transform. Apart from the type and the suffix, the four blocks are the same.

The awkward part is that these are four separate component types. They share field names, including the misspelled currentHeatlh, but nothing in this file shows a shared base class or interface. Writing a typed helper would mean adding such a base, or an interface, to four other classes. I don't want to touch them for a setup cleanup. Passing them in as a MonoBehaviour would not expose the fields either. So I'll take the bar as dynamic and set levelFail, currentHeatlh and healthRatio by name. The cost is that a renamed field will only fail when this code runs, not at compile time. dynamic also needs the runtime binder to be available in this build, which I still need to check.

The helper takes the new component, levelFail and the suffix string, and reads bar.transform to parent the children. That keeps the parenting exactly as it is now: the bus's own transform for the first bar and each BusN object for the others. The empty suffix gives "Health" and "HealthRatio", so the names stay as they are. A test should build the scene and check, for each of the four bars, that levelFail is the shared object. It should also check that currentHeatlh and healthRatio sit on correctly named children of that bar's transform.